When a cleared cheque with no cheque number is posted to the bank ledger, building the document number fails with an exception, so the movement is never recorded. A cheque without a number should still post, with the document left as "CH.".

Where the ledger movement is built from a compensated cheque, nume_documento is set to "CH." plus cheque.nume_cheque_proprio.Value. The number is nullable, and .Value on a null throws, so clearing an unnumbered cheque aborts the whole posting. The comment on that line already says as much. I want the movement to go through anyway, and I accept "CH." alone as the document text for those cheques.

The smallest fix is to drop .Value and concatenate the nullable directly. C# string concatenation turns a null into an empty string, so a missing number yields "CH." and a present number prints exactly as before. I could guard with HasValue and branch, but that adds nothing over what concatenation already does. I'll update the comment to describe the new behaviour. The later truncation to 45 and 150 characters presumably applies to other fields, but that still needs a look. A test should cover both a null and a non-null cheque number: the null case posts without throwing and stores "CH.", and a numbered cheque still yields "CH." followed by the number.